The shard-spawning loop in the ExpandBosses debris code is hard to follow because its locals carry meaningless names like num, num2, num3, num4, d, vector, gameObject, component and component2. Anyone reading or changing how shards are counted, angled, cycled through cluster objects, or launched has to rebuild the meaning of each variable from the code around it. I want the locals named for what they hold, so the loop reads on its own terms. The logic and the in-game behaviour must stay exactly as they are: same random calls in the same order, same forces and same spawned objects.

The loop does this today. It seeds a low-discrepancy sequence with an integer drawn from UnityEngine.Random.Range(0, 10). For each ShardCluster it picks a count between minFromCluster and maxFromCluster inclusive, and a random starting index into clusterObjects. Each shard then takes the next value t from BraveMathCollege.GetLowDiscrepancyRandom, bumps the seed, and lerps t between minAngle and maxAngle to get a rotation. It builds a force by scaling the normalized direction by a random magnitude, lifting it to 3D with verticalSpeed as z, and rotating it about z. It picks a cluster object by cycling from the start index, spawns debris, copies the attach parent and height off ground from self.sprite when both sprites allow it, scales the force per axis and overall, and triggers the DebrisObject.

Nothing is broken. The trouble is that num, num2, num3, num4, d, vector, gameObject, component and component2 say nothing about their roles. The comments already explain them ("Seeds the low-discrepancy sequence", "Starts at a random cluster object"), which shows the names aren't doing their job. My plan is a pure rename: num becomes seed, num2 shardCount, num3 firstObjectIndex, num4 objectIndex, d angle, vector force, gameObject debris, component debrisSprite, component2 debrisObject. One comment still refers to rotating "by d degrees", so it needs to say angle. I'm not restructuring anything, such as pulling the per-shard body into a helper or hoisting the force scaling out of the null check. Either would make it harder to check that behaviour is unchanged, and the ask is only readability.

Order of evaluation matters because UnityEngine.Random is shared state. The Range calls must stay in the same sequence: seed, then per cluster the count and start index, then per shard the magnitude inside the force expression. Renaming can't change that as long as no statement moves, so I'll keep every line where it is. The seed still increments right after each GetLowDiscrepancyRandom call, so angles still spread across all clusters, not per cluster.

I need to check for name collisions. gameObject as a local probably shadows a member of the enclosing class, and renaming it to debris removes the shadowing. Since the local was declared in this scope, every use inside refers to the local, so the rename can't redirect a reference. I also have to make sure no new name like seed, angle, force or debris already exists as a local or parameter in the enclosing method outside these lines. The parameters used here (direction, minAngle, maxAngle, minMagnitude, maxMagnitude, verticalSpeed, startPoint, self) don't clash with any of the new names. I'll still scan the rest of the method to be sure.

Edge cases stay as they are. A null result from SpawnManager.SpawnDebris still skips the shard. The force is still only scaled when debris exists. A missing DebrisObject component still fails the same way as before. An empty clusterObjects array still behaves as it does now in both Random.Range and the modulo.

For testing, the useful check is equivalence. With a fixed Random state, the same sequence of spawned prefab indices, spawn positions and Trigger force vectors, along with the rotationMultiplier values, should come out before and after the rename. The attach parent and HeightOffGround copying should still happen only when self.sprite has an attachParent and the debris has a tk2dSprite. A compile of the project confirms no reference was missed.